The copilot misses plain questions and gives stale answers. Everyday wordings like "which files take the most space?", "which apps start automatically?", "Can you take back the last change?", "Have I got the same file saved in several places?" and "turn off temperature alerts" should reach the right intent. The last should offer an action labelled "Turn temperature alerts off". Also, once a job such as an archive finishes and creates an undo entry, the next "can I undo that?" still says there is nothing to undo, because the earlier answer's facts are reused. Answers should reflect what just happened.

Today FactsCollector.Observe drops any event with a null payload and keeps only "cleaner.complete" and "duplicates.complete". Invalidate, which clears _cache, is documented as something called when a long operation starts. So when a job finishes through the router, say "storage.archive" adding an undo entry, the cached facts from a moment ago stay in place. The copilot then repeats "nothing to undo" even though the job just created an entry. My fix is to invalidate in Observe itself, before the null-payload check: any event name ending in ".complete", plus "ignore.changed", clears the cache. I match on the suffix rather than listing job names, so new jobs are covered without remembering to add them. Invalidating before the payload check matters because completion events may arrive with no payload. The existing filter for which payloads are recorded stays the same, and I update its comment and the Invalidate summary to match.

The wording misses are separate. The intent matching in the copilot module needs to cover these everyday phrasings, and the thermal curve intent needs a labelled action for turning alerts off. That work lives in other files and I still need to check how the intent patterns are organised there.

The tests pin both parts. One is a theory over each phrasing, checking the resolved intent and, where given, that the action text appears. The other asks "can I undo that?" first, so the empty undo list is cached and "nothing to undo" is confirmed. It then archives a temp file through rig.Services.Router, waits on Jobs, and expects "safety.undo.apply" among the next answer's actions. That fails if the completion event does not clear the cache.